The cache-model interfaces in BeltaVex.Helpers carry "Helper" names (IDeliveryOutHelper, IContactHelper). Yet they describe model types that build themselves from an ADK model or a DataRow for caching. The names mislead readers. They should say what these types are, cache models, and stay consistent across helpers.

This file walks an ADK model with AdkNavFirst/AdkNavNext. In a second path it walks the rows of a DataTable. For each item it creates a T with Activator.CreateInstance, casts it to IDeliveryOutHelper, calls CreateFrom, and adds it to the list. The interface's summary calls it a generic interface that handles a cache of Model data, so the "Helper" suffix doesn't fit. I'm renaming it to IDeliveryOutCacheModel, and IContactHelper to IContactCacheModel to match. This is a pure rename. Behaviour stays the same, including the `as` cast, which would give null and throw on CreateFrom if T doesn't implement the interface.

Both CreateFrom call sites here need the new name, as do the implementers ManualDeliveryOutLookupModel and ContactLMSimple and the contact cache loop. Any generic constraints or other references elsewhere still need a search. A build is the main check. An existing test that loads from both a model and a DataRow should pass unchanged.